The Evmeria control delta-type mappings still use the old DELTA_TYPE member names (E1976, CMC2_1, DE_1994). The enum has renamed or consolidated these members, so the mappings must point at the current ones. Otherwise the XML delta types cannot be resolved and the code will not build.

Each EvmeriaControlDeltaType pairs an XML string ("dE", "dEcmc2_1", "dEcmc1_1", "dE94", "dE2000") with a DELTA_TYPE value and registers it in the _type dictionary. The DELTA_TYPE enum has probably been reworked elsewhere. The 1976 difference is now CIELab, the CMC variant is a single CMC member, and the 1994 formula is E94. E2000 keeps its name, so that mapping stays as it is. The fix is to repoint the four stale references and leave the XML strings alone. Those strings are the serialized format, and changing them would break existing files.

DeltaECmc11 already maps to the same delta type as DeltaECmc21, and its doc comment says so. Both now share CMC, and that comment stays accurate. Other users of the old DELTA_TYPE names across the project still need a search. A test should check that each XML value looks up to the expected DELTA_TYPE. It should also check that dEcmc1_1 and dEcmc2_1 stay distinct by XML value while sharing the delta type.